When the program runs under Mono on Linux, the configuration, user, product and backup files are not written inside the "Flash Disk" and "SD Card" folders. Each one becomes a single file in the working directory, with a backslash in its name. When the screens and the load routines look inside the folders, they find nothing. Settings changed on the screens are lost on a restart, and a first start does not leave the expected files in SD Card/SystemFile1 and SD Card/SystemFile2. Folder paths should work on both Windows and Mono so that files land where the rest of the program expects them.

Today the form's setup code builds every storage path from two roots, PathFlashDiskFolder ("Flash Disk\") and PathLaunchFolder ("SD Card\"). It adds subfolder names that end in a backslash, such as SystemFile1\, SystemFile2\, SystemFile\, DataBackup\, SystemFileBackup\ and RemoveFile\. On Windows the backslash is the directory separator. Under Mono on Linux it is an ordinary character in a file name. So "SD Card\SystemFile1\system.cfg" is created as one oddly named file rather than a file inside a nested folder. Any code that lists the folders or checks for them sees them empty.

The fix is to write these literals with '/' as the separator. Windows accepts '/' as well, so nothing changes there, and Mono treats it as a real directory boundary. I prefer this to rebuilding every path with Path.Combine or Path.DirectorySeparatorChar. Callers probably concatenate these fields directly with file names, so keeping them as plain strings with a trailing separator leaves those call sites untouched. Every derived path is built from the two roots, so fixing the roots and the suffixes together covers them all. I'll add a short comment explaining the choice so nobody reverts it to backslashes. The exception logger that writes crash reports uses its own literal "SD Card\\DataBackup\\" paths, and it needs the same treatment. Other places in the project that hard-code backslashes still need a look.

A test should start the program in a fresh temporary folder and check that the first start produces exactly the expected files under SD Card/SystemFile1 and SD Card/SystemFile2, with nothing else in the tree. It should then change settings on the screens, restart in the same folder and confirm the values come back.